The NumberPlanMain schema fields enum carries duplicate alias entries (DirectoryMask, PrimaryKey, AreaCode) alongside the real column names. Code resolving a number plan's area code or directory mask should use the actual column names so lookups match the table and the aliases can go.

Right now the area-code lookup in ConfiguredSet loops over the rows of sNumberPlanBySwitchAndSiteTable. It compares numberPlanFk against the value in the column named by NumberPlanMain.Fields.PrimaryKey and returns the one named by Fields.AreaCode. Those enum members are only aliases. Each name is turned into a column name through ToString. A column called "PrimaryKey" or "AreaCode" probably doesn't exist in the dataset, so the lookup either throws or never matches. NumberPlanHelper.DirectoryMask has the same problem with Fields.DirectoryMask.

I'm switching these callers to Fields.GUID, Fields.Area_Code and Fields.Directory_Number_Mask, and deleting the three aliases from the enum. I prefer that to keeping both spellings, because with the aliases gone, any caller I miss becomes a compile error instead of a runtime column miss. Other references to the aliases still need a project-wide look. The behavior to keep is returning the row's area code as a string when its GUID matches. A test should check that a known numberPlanFk returns the expected area code from this table. It should also check that a non-matching key falls through to the not-found path after the loop.